In the user editor, removing a course from a user does not work reliably, and the user and course lists misbehave after a refresh when running under Mono. Deleting a selected course should remove exactly that course from the user and save the list. Replacing either list box should leave no stale box still reacting to data or selection changes.

The delete-course handler calls UserCourseBox.ClearSelected() and only afterwards reads NewCourseBox.Text to pass to curUser.RemoveCourse. Clearing the selection fires the list's selection handler, which copies the list's text into NewCourseBox. The course name has therefore changed before it is read, so the wrong value, probably empty, goes to RemoveCourse. I will read the text into a local before clearing the selection and pass that local instead. Reordering the calls would also work, but clearing the selection first is still wanted, so I keep that order.

RefreshCourseList and RefreshUserList dispose the old list box and build a new one. Under Mono a disposed ListBox still follows its DataSource, and its SelectedIndexChanged handler can still run against the replaced controls. Before disposing, I will detach the handler and set DataSource to null in both refresh methods. A test should select a user, add a course, select that course, delete it, and check that the saved user still has only the original course.